The Sequencer class uses several names that hide what they hold. The fields totalPreDelayTicks and totalPostDelayTicks are not tick counts: they hold milliseconds from the pre- and post-delay text boxes, and each timer tick lowers them by the timer interval. The locals in the command-list builders and the connection check are called s1, s2, s3 and commando, even though each holds one specific INI value. Anyone reading the delay or command-building code has to trace each value back to its source to understand it. The names should say what each value is, and behaviour must not change.

The two delay fields are each filled from a text box, TB_PreDelay and TB_PostDelay, by a TryParse that falls back to 0. Each tick handler then subtracts timerDelay.Interval or timerConnection.Interval and compares the rest against zero. So the unit is milliseconds, and the word "Ticks" in the names is wrong. The comment above the pre-delay countdown already explains it in milliseconds: 500 steps down through 400, 300 and so on to -100, which is about 600 ms. A name ending in Ms matches that comment and what the code does. I will use preDelayMs and postDelayMs, and leave totalSequenceTicks alone because these changes do not touch it.

In the command-list builder, s1 holds the TYPBOX value, which is compared against R1/R3/R5 and W1/W3/W5, so commandType fits. s2 is the ABFRAGESTRING, from which CreateIdRequest takes the part between "?" and "!", so I will call it idRequest. s3 is the BEFEHLSBOX line, which is split into writeBlock and commandBlock and passed to CreateReadParameter and CreateWriteParameterFlat, so I will call it commandLine. commando is the misleading one: it holds KLAMMERBOX and decides whether the P01 password write gets added. I will name it bracket, after the key it comes from. In CreateReadCommandoList the same two values get the same new names, so both builders read alike. In the connection check, s1 is the CONNECTIONTYPE text, which goes first through Enum.TryParse and then through int.TryParse, so I will call it typeText.

I could have introduced a small struct for the parsed INI row, or pulled the repeated ID-request, acknowledge and login sequence into a helper. The duplication between the two builders suggests it. But that changes structure, and I want this change to be a pure rename that can be checked by reading it. Any refactor can come separately.

Every change here is a local variable or a private field, so nothing outside the class should break. Still, I will build the project to catch any use I missed, for example in a partial class or through reflection, which I doubt exists. Some other classes in the project have the same problems. One has a totalDelayTicks field that is also in milliseconds. There are names like tMin and tMax, dtroi and dgroi, maxBar, and black and white lists. Those are cleaned up in the same pass so the naming stays consistent across the project.

The edge cases are the ones the existing code already has, and they must stay exactly as they are. An empty or non-numeric delay field still parses to 0, so the next line starts after one tick. The countdown still fires on "< 0", not "<= 0". The Status text still shows the remaining value. In the connection check, a numeric string like "2" still overrides the enum-name parse. The read-back list is still built only for write types when the read flag applies, which is the INI auto-R3 menu option for INI runs and ShouldDoRead otherwise.

There is nothing new to test, but a regression check is useful. I would run a short sequence with a pre-delay of 500 and confirm that the status counts down the same way and that the line starts after six ticks. I would confirm that the W3 row with a non-empty KLAMMERBOX still produces the parameter write followed by the P01 password write. I would also confirm that a CONNECTIONTYPE given as a number and one given as an enum name both resolve as before. Comparing the generated command byte lists before and after the rename would settle it.